Picking up the weapon powerup barely changes how fast the primary gun (the PowerGun, fired with Q) shoots. Holding Q with the powerup looks about the same as without it, so the pickup feels useless. With the powerup active, holding Q should put out many more PowerGun shots over the same stretch of time, at least three times as many as without it, so that the pickup is clearly worth collecting.

GameplayScreen allows at most maxPlayerCannon01 PowerGun shots in flight at once, and that constant is 2. Each shot travels down the field for a good number of frames before its slot frees up; the existing test has it moving 40 units per frame from 1900. So the two slots are probably full most of the time, whatever the powerup does to the cooldown. The cap on shots in flight is the real bottleneck, not the fire rate, so tuning the WeaponPowerup cooldown or shortening shot life would not help much. Raising the cap to 24 lets a faster rate actually show up on screen. I still need to check that modelFire and any loops that update, draw or collide these shots size themselves from the constant rather than assuming two.

The test should compare shot counts while Q is held for 120 frames, once without the powerup and once with it, after 200 warm-up frames. It should demand at least three times as many shots with the powerup, with a loose upper bound of 1000. To count shots, it reads the first row of modelFire each frame. A shot counts as new when its slot goes from idle to active. It also counts as new when the slot is reused, which shows up as its Scale shrinking, because Scale grows with each frame of flight. That way a shot is not missed when its slot is refilled within a single frame.